The gradient editor control creates GDI+ objects and leaves them undisposed. This covers the background gradient brush, the per-stop brushes and pens drawn on every repaint, and the colour dialog opened to edit a stop. Frequent repaints leak handles, so these should be released promptly once used.

The paint routine builds a brush `b`, sets its `InterpolationColors` and fills `ClientRectangle`. It never disposes it. Inside the loop over stops it creates a `SolidBrush gsb` and a pen `p` for each marker, draws with them and lets them go to the finalizer. The colour-picking handler also leaves `dlog` undisposed after reading `dlog.Color`. Paint runs constantly, so GDI handles pile up until collection happens to run. I could wrap each object in a using block. Explicit Dispose calls right after last use are simpler inside this loop, though, and they match how the related controls are being cleaned up now.

Placement matters. `b` must be disposed only after `FillRectangle`. `gsb` and `p` must be disposed only after `DrawRectangle`, at the end of each iteration so that every stop frees its own pair. `dlog` can go once its colour is copied into `gs.Color`, and a cancelled dialog still leaves the stop unchanged. Drawing output is unaffected.